Selling items in the port shop is broken. The item list reads its cells by column header, but every header name is blank. The sale total therefore ignores the sell price and sell count. Confirming a sale cannot tell which items were chosen or how many. Clicking the plus and minus cells of a row does not change the sell count against the number held. Each of these should use the right column, so the shown total, the items sold and the count adjustments match what the player entered.

In PortShopForm, three places read cItemList through GetCellValueByHeader, and all of them pass an empty string as the header. The first is the total calculation, which adds up su2 * su3 for each row whose check cell is numeric. The second is the confirm routine, which takes n1 and n2, compares n1 against Screens.Ships.GetItemCount(n2) and looks up Screens.ShipItems.djt(n2). The third is cItemList_RowSelected, which handles columns 4 and 5 and needs two numeric values. An empty header probably matches no column, or the same wrong one every time. Either way the IsNumeric guards fail or the arithmetic uses the wrong value, so nothing works.

The fix is to give each call the real header name. The IsNumeric checks and the counts read 売却数. The price multiplier reads 売値. The item passed to GetItemCount and djt reads ID. The held amount in RowSelected reads 所持数. Reading by header matches how TownMenu will read its item grid, and it survives column reordering better than raw indexes would. The cost is that the strings must match the table definition used to load cItemList exactly, so that table still needs a check. The existing guards stay as they are: IsNumeric on the sell count, n1 > 0, and n1 <= the held count. This means blank or zero rows are skipped, and overselling is still refused.

A test should load a grid with the port shop item table and a few rows. It should then check that GetCellValueByHeader returns the expected sell count, price, ID and held values, and that the total equals the sum of price times count.